The persisted setting wrappers such as IOB depend on a concrete storage type, CT, whose methods WB, BC, YB and DC are unreadable. This makes the code hard to follow and the storage hard to swap or fake in tests. The wrappers should depend on a clearly named storage abstraction instead.

IOB keeps a key and a CT reference. Its constructor loads the int through kvPrefService.WB(key, defaultValue), and the stored value wins over defaultValue. Its setter writes the value with BC and then calls FB with the old and new values. BT, CPB, DPB, QOB and KPB follow the same pattern, using WB/BC for ints and YB/DC for strings. Those names say nothing about what they do, and tying the classes to CT blocks substitution. I'm introducing an interface, IKeyValueStore, with LoadInt, SaveInt, LoadString, SaveString and the other typed operations. Every wrapper's field and constructor parameter will take that interface instead of CT.

Behavior has to stay the same. Load happens once in the constructor, and the save still happens before the listener runs. CT probably needs to implement IKeyValueStore, and whoever constructs these wrappers needs a look. A test should use an in-memory fake store and check two things: an existing key overrides the default, and a handler that reads the store during the callback sees the new value.